The booking code uses one-letter parameter names that hide what they carry. BookingTrip takes a ScheduleOrder named "t", which is really the previous scheduled order being rebooked or edited. The callback passed to CheckPriceAndSaleOffCode takes a boolean named "b", which says whether a usable price and route came back. Readers have to trace call sites to learn this. These parameters should get descriptive names in the base class, every override and the callback, with no change in behaviour.

BookingTrip is declared virtual in one booking-step class and overridden in several others, including the CynoVan partner route step. Each override takes a ScheduleOrder parameter named "t". Most overrides ignore it, since the base only calls ShowConfirmFragment. The delivery override is the exception: it passes the value as OldScheduleOrder into ConfirmFragmentParam. That usage tells me what the parameter means, so I'm naming it oldOrder. Separately, the lambda given to ConfirmBookingProcess.CheckPriceAndSaleOffCode takes a boolean "b". The comment there already says false means no price or route came back, so "priced" fits it.

This is a rename only. I'm keeping the optional default of null, the ScheduleOrder type and every body's logic as they are. The rename has to reach every override together, including the partner ones in other files. Otherwise the same parameter carries different names across the hierarchy, and C# named arguments resolve against the static type, so a caller writing t: would behave inconsistently. I still need to search for any caller that passes t: by name, because those calls would stop compiling. They probably don't exist, since callers like the BookingButton lambda call BookingTrip() with no arguments. The callback's parameter name never leaves its lambda, so "priced" affects nothing outside it.

No behavioural test is needed beyond a clean build of every project that overrides BookingTrip. Ideally existing flows would also be exercised. Booking with a destination equal to the source should still be refused. An empty vehicle list should still block ordering. A delivery rebooking should still carry the old order into the confirm page. A false price result should still show Strings.BookPolylineNull and leave the header unchanged.